The XHTML analysis and conversion step gives wrong output or fails on several inputs. Looking up image sizes throws when no output path is available. Wrapping an image in a figure leaves its figcaption in the document twice. Unwrapping a p that sits deep inside a table or div removes or moves the wrong nodes. A list item that does not qualify for figure conversion can make the walker restart and stall. The conversion should cope with each case: report zero image size, keep exactly one caption, edit the p's own container, and move on past list items it leaves alone.

Four separate faults sit in the same conversion routine, and I want to fix each where it happens rather than restructure the walker. The first is in the image size lookup. It passes the result of GetDistPathEvent straight to Path.GetDirectoryName and then builds a path with Path.Combine. When the handler returns null or an empty string, GetDirectoryName gives null or throws, and Combine then fails. There is no sensible image folder without an output path, so I read the value first. If it is null or empty, I set width and height to 0 and return early, the same way a missing image is probably already treated.

The second is the figcaption duplication. The existing comment already explains that adding an element which still has a parent makes LINQ to XML add a copy. That is fine for wChild, because ReplaceConvertElement swaps the original out afterwards. The figcaption gets no such swap, so the original stays where it was and a copy lands inside the new figure. Calling Remove on the original right after adding it is the smallest fix, and I will rewrite the comment to say so. I will not detach it before adding, because the surrounding loop has already found it in place and the break follows immediately, so removing it after the add does not upset the iteration.

The third is the p unwrapping under div or table. The check uses wParentElement, which is the div or table ancestor, but the edits also use it: FirstNode.Remove, AddFirst, LastNode.Remove and Add. When the p is not a direct child, for example inside a td, those calls act on the table's first or last node, not on the p. The PreviousNode and NextNode tests are on wChild, so the decision and the edit disagree. I capture wChild.Parent as wDirectParent before anything moves, and I use it in both the has-elements branch and the plain branch. The middle-position branches that fall to the else case stay as they are.

The fourth is the list-item figure branch. It currently sets wChild to null and whilechk to true even when the inner condition fails and no figure is built. That probably restarts the scan from the top, reaches the same li again, and loops without end. I keep the reset only where a figure is actually inserted. Otherwise I advance normally: to the first child element if there is one, or else up through the parents until there is a next sibling or the parent is the section, and then to the next element. This copies the usual traversal pattern rather than inventing a new one. I still need to check that it matches how the other branches step forward.

For edge cases, the climb stops at a section boundary, and GetNextElement can return null there, which leaves wChild null. I should confirm that the outer loop treats a null wChild as the end of the section. An empty dist path must give 0 by 0 and no exception.

Tests should cover these cases. A dist path handler returning null or an empty string must give zero dimensions. An image with a sibling figcaption must end with a single figcaption inside the figure. A p nested in td under a table, as first child and as last child, must have only its own td changed. A list item that fails the figure condition must finish and leave the following content processed.